The hand-written partial of TiffOutputSet redeclares things that probably belong only in its other partial part. It carries its own Register attribute with DoNotGenerateAcw=true, and its InterfaceConsts block declares a static IntPtr field-ID cache, with long doc comments, for each EXIF tag descriptor. When the two halves are merged, those declarations likely collide as a duplicate attribute and duplicate members. I want this partial reduced to what it alone adds. The EXIF tag properties should stay as they are, with the same names, Register strings and TagInfo types, so the binding assembles cleanly.

Today this partial of TiffOutputSet does two things besides declaring properties. It puts a Register attribute on the class naming the Java type, with DoNotGenerateAcw=true. It also declares, inside InterfaceConsts, a static IntPtr per tag, such as EXIF_TAG_T4OPTIONS_jfieldId, EXIF_TAG_TILE_WIDTH_jfieldId and EXIF_TAG_UNCOMPRESSED_jfieldId. A few come with a summary, one explaining for instance that it starts at zero and another that it is looked up lazily. The properties sit beside them: ExifTagT4options, ExifTagTileWidth and the rest, each typed as TagInfo and each carrying a Register naming its Java static field.

The class is partial. The Register attribute and the per-field ID slots look like the plumbing normally emitted for the other half of a bound type, so they are probably declared there as well. A class-level attribute that does not allow multiples cannot appear on two parts of one partial class. The same goes for a static field with the same name in both halves of InterfaceConsts. Either one stops compilation. That is the likely reason this file does not fit with the rest. The neighbouring partials for TiffDirectory, TiffImageParser and DataReader share the same pattern and are being trimmed the same way, which supports this reading.

One alternative is to rename the cache fields so they no longer clash and keep the attribute. That would leave two sets of ID slots for the same Java fields and two places that claim the class registration. Another alternative is to strip the properties here instead. That would drop the TagInfo accessors that callers use by their managed names. The cleanest choice is to keep this file to what only it contributes. So I drop the class Register attribute and every _jfieldId declaration, along with the summaries that describe those slots. The Register attributes on the properties themselves stay. So do the doc comments attached to the properties, such as the one about the registered name and the one about the TRANSFOMATION spelling.

A few cases need care. EXIF_TAG_TIFF_EPSTANDARD_ID_1 and _ID_2 are separate Java fields, so both property Register strings must remain distinct. EXIF_TAG_TRANSFOMATION has an unusual spelling, and its Register string has to keep that spelling exactly. I am not touching the property bodies. Still, once the fields are removed from this file, the accessors must find their field IDs from the other partial, or must not use them at all. I need to check the accessor bodies against wherever those slots end up living. If a body still names a slot that exists nowhere, compilation fails, and the fix would then be in the accessors rather than here. The surrounding blank lines become doubled in places, which is cosmetic.

Other files need the same treatment: TiffDirectory, TiffImageParser and DataReader, plus any other InterfaceConsts partials that repeat the same block. TiffImageParser's base class also becomes global::Org.Apache.Sanselan.ImageParser instead of the Common namespace type. I need to confirm that this type exists under that name. I should also look for any remaining partials in the binding that still redeclare a Register attribute or a _jfieldId field. One leftover would keep the build broken.

For testing, the first bar is that the binding project compiles with no duplicate-attribute or duplicate-member errors. After that, a device test should read a few of the static properties. Good choices are ExifTagT4options, ExifTagTiffEpstandardId1, ExifTagTiffEpstandardId2 and ExifTagTransfomation or its managed equivalent. The test should pin that each returns a non-null TagInfo and that the two EPSTANDARD properties return different objects. That shows the field lookups still resolve to the right Java statics.